The workspace and project loading in clsConnections passes Boolean and enum values where the ini reader expects text defaults, relying on implicit conversion. The project is being made to build cleanly under strict type checking, and these calls stand in the way. The defaults need to be given as text while keeping exactly the values used today. Existing workspace files must read the same: missing application flags default to "True" or "False", and a missing query option defaults to Form. This matters because the project and workspace tests depend on these defaults.

When the workspace file exists, clsConnections reads application settings through objIni.GetKey and feeds them to clsApplicationSettings.SetKey. It also reads per-project keys such as QueryOption, WQXVisible, GisQuickList and GisQuickTable. Most calls already pass a string default, like "" for UpdateLocation or "1" for the print margins. A handful pass a bare True or False, and QueryOption passes clsProject.enumQueryOption.Form. That only compiles because Visual Basic converts the Boolean or enum to the String parameter on its own. Under strict typing that narrowing is an error, and I believe the GetKey default parameter is a String, since its siblings pass string literals. I should confirm its signature before editing.

The fix I want is to make each conversion explicit with CStr, so the value handed to GetKey is identical to what the implicit conversion produced. CStr(True) gives "True" and CStr(False) gives "False", which is what the ini file stores and what any later Boolean parse of the setting expects.

QueryOption needs the most care. The result is wrapped in CInt, so the stored text must be numeric. CStr on an enum in Visual Basic yields the underlying number, so CStr(clsProject.enumQueryOption.Form) gives "0". That is what the implicit conversion produced before, and CInt turns it back into Form. The obvious alternative, calling ToString on the enum, gives "Form", and CInt would throw on a workspace that lacks the key. I also considered literal strings such as "True" or "0". CStr keeps the intent readable and ties the default to the enum member. If the enum order ever changes, a hard-coded "0" would silently point at the wrong option.

The edge cases are files written before this change and files missing keys. Both should behave exactly as now, because the default text is unchanged. The View fallback right after QueryOption also stays the same: without table permissions, View becomes Table. The assignments to proj.WQXVisible, GisQuickList and GisQuickTable take the string that GetKey returns. If those properties are Boolean, strict typing will flag those lines too, and they will need an explicit conversion. I should check the property types in clsProject and any remaining implicit conversions elsewhere in this class, since these are probably not the only ones.

Beyond this file, other GetKey call sites across the project probably have the same pattern and will need the same treatment for a strict build. It is worth searching for GetKey calls whose last argument is not a string. I should not change GetKey itself to take Object. That would hide the mismatch instead of fixing it and would push conversion logic into the ini reader.

A test should pin down the defaults when keys are absent. It should load a workspace whose application section lacks ShowStartup, ExpertMode and PromptJournal, and assert the stored settings are "True", "False" and "True". Reopening a project without a QueryOption key should give enumQueryOption.Form, not an exception. The existing project tests register a project through clsConnections.SetProjectInfo and reopen it with a new clsProject. That path is a natural place to assert that QueryOption reads back as Form, and that WQXVisible and the GIS quick flags default to false.